The SVD class in the PeldaRa3 linear-algebra namespace carries its own private one-sided Jacobi decomposition, although the library already has an svdcmp routine in the PeldaRa namespace. Two independent SVD implementations can drift apart in accuracy, convergence behaviour and conventions. A fix made in one does not reach the other. SVD should produce its U, w and V through the library's existing svdcmp routine. Callers must see the same contract as today: a unchanged, w in decreasing order, and U completed for near-zero singular values. The result should be trustworthy enough to use for least-squares solves.

Today the constructor sets up v as n×n and w of length n, sets eps, and then calls decompose(). That routine starts V as the identity and runs up to 100 sweeps. Each sweep visits every column pair p<q. For each pair it computes the squared norms alpha and beta and the cross product gamma. It skips the pair when |gamma| is at most eps·sqrt(alpha·beta). Otherwise it applies a Jacobi rotation to u and to v through the static rotate helper. After the sweeps, w[j] is taken as the norm of column j, and column j is normalised when w[j] is positive. The constructor then runs reorder(), computes tsh from w[0], and calls complete(). So only decompose() and rotate() duplicate work the library already does. Also, when the 100-sweep cap is reached, decompose() returns whatever it has with no signal that it did not converge.

I will replace the decompose() call with a call to the PeldaRa Svdcmp().svdcmp(u,m,n,w,v), and delete decompose() and rotate(). Everything after that call stays as it is, which keeps the class contract intact. reorder() still sorts w in decreasing order and permutes columns to match, whether or not svdcmp already sorts. tsh still comes from w[0] after sorting. complete() still fills the columns of u for zero singular values. I prefer this to tuning the Jacobi loop, because fixing the private copy would keep two implementations alive, and the point is to have one. This follows the same pattern as LUdcmp.solve and mprove, which delegate to the shared lubksb and mprove routines.

A few things need checking before I rely on it. svdcmp must accept zero-based double[,] arrays with the same (u,m,n,w,v) shape. It overwrites u in place, so u must already be a copy of a. It should not need v initialised beforehand. I also need to know how it handles m<n, and whether it throws on non-convergence rather than returning silently. Singular vectors may come back with different signs than the Jacobi version gave, so nothing should depend on sign. The class summary also has to stop describing Jacobi rotations.

Tests should pin down several properties on tall, square and rank-deficient matrices, and on a matrix with m<n if that case is supported:
- U·diag(w)·V^T reproduces A to a tolerance.
- V^T V is the identity, and U^T U is the identity on the columns m allows.
- w is non-negative and decreasing.
- a is left unchanged.
- solve() returns the least-squares answer for an overdetermined system with a known solution, since probably a circuit solver will now depend on it.